The preloaded difficulty table makes the Stay Puft boss fight a slog. The boss starts at 1000 health and gains another 500 per level. At its default idle settings it may seldom or never throw a punch, so the block-the-swinging-arm mechanic barely comes into play. Beating it also pays no Buster Bucks below level 3. The boss should be beatable in a sensible time at every level and should attack at every chance while idle. It should always pay its Buster Bucks bonus, and ordinary ghosts should keep their current numbers.

Difficulty builds a row of DifficultyStats for each ghost type and level. The base health is 1000 for StayPuft and 100 for everything else. It then scales as health + health / 2 * level, so ordinary ghosts grow by 50 per level and the boss by 500. Every row gets a default IdleStateStatsStayPuft, so the boss's attack chance is whatever that type defaults to. hasBusterBucksReward is simply level >= 3 for every type. The boss can't be trapped, and the beam only wears it down, mostly through the head and body. At these numbers it stands far too long and, while idle, it probably rarely swings.

I'll pull out a boss flag and drop the boss's base health to 300. I'll also change the scaling to a flat 50 per level. For ordinary ghosts this is the same arithmetic as before, because 100 / 2 is 50, so their health stays exactly as it is. I could keep the health / 2 formula and only lower the base, but the boss would still add 150 per level. A flat step keeps the higher levels from running away. The idle stats get attackChance set to 100 in every row. Non-boss types presumably never read those stats, so setting it on all of them is harmless and keeps the builder uniform. The reward flag becomes boss || level >= 3, which gives the boss the bonus from level 0 and leaves other ghosts unchanged.

A test should check four things. Non-boss maxHealth is still 100 + 50 * level. StayPuft gets 300 + 50 * level. The StayPuft idle attackChance is 100. hasBusterBucksReward is true for StayPuft at levels 0 through 2 and still false for other types there. It is also worth checking how StayPuftBattleAI reads attackChance, to confirm that 100 really means it always attacks.